On a delivery note, when two or more lines share the same `ebv_ref`, the grid cell shows only the last line's quantity and not the total. nb_colis and the amounts already add both lines, so the grid contradicts them. The cell should show the summed quantity, as invoices already do.

In the loop over `row1`, when a cell's `Tag` matches `ebv_ref`, the delivery-note branch assigns `qte` directly to the cell. A second line with the same reference therefore overwrites the first quantity. The existing comment says nb_colis and the amounts still add both lines, so the grid ends up inconsistent with the totals. I want the cell to accumulate the way the invoice path is described as doing.

The fix is to add `qte` to the current cell value. The first hit for a cell may find it empty, so I check for both null and `DBNull.Value` and assign `qte` outright in that case. Otherwise I convert the existing value with `Convert.ToInt32` and add to it. I also rewrite the comment to describe the new behaviour. A test should cover a delivery note with two lines sharing a ref, checking that the grid shows the sum, and a single-line case, checking that it still shows that line's quantity.